The booking use case cannot add, update or delete a booking on its own, because all three operations throw NotImplementedException. Booking for an existing customer should not insert that customer a second time. These operations need to work so that bookings can be managed fully.

Today AddBooking, UpdateBooking and DeleteBooking all throw. The combined booking path adds a new customer only when needed. When the customer already exists it does nothing with it, and the booking is added with a reference to that customer. Adding the booking probably makes the context treat the untracked customer as new and try to insert it again. Attaching the existing customer marks it as stored and unchanged, so only the booking is written. The repository interface and base have no Attach or Remove yet, so both need adding as thin wrappers over the set.

Add, update and delete each follow the same pattern: a change on the repository, then Commit. UpdateBooking copies only Start onto the tracked entity. It does not replace the whole entity, which would risk touching the customer link. DeleteBooking looks up the booking and removes it. An unknown id passed to either will probably fail on null, so that still needs a look. Tests should pin down four things: an existing customer stays as a single row, a booking without a customer saves with a null customer, an update stores the new Start, and a deleted booking is gone.